Two end-to-end tests in the game's test suite skip the player's path. They call internal code directly. The crafted-weapon achievement test copies what the workbench's crafting routine does. The encyclopedia test builds a fake enemy by hand, damages it in code and forces the win and the state change. If the real workbench, the combat credit or the level's return flow broke, these tests would still pass. They should drive the game the way a player does, through clicks and input, and still check the same achievement, stat and encyclopedia results.

Right now the crafting achievement test uses a helper that copies the routine's side effects. It adds the item, marks it invented, increments the item stat and WEAPON_CRAFTED, calls UnlockCraftedWeapons and saves. If CraftingManager's craftingProgressRoutine changes, the test won't follow it. The encyclopedia test has the same problem. It makes a "Pirate" GameObject with a Rigidbody and a SkyActorController over a hand-made SkyActorModel, and calls GotAttackedBy twice. Then it calls Game.PlayerWin and SetGameState(WORKSHOP). None of that goes through the game's actual kill credit or end-of-run flow.

For crafting, I'll drive the workbench through its tutorial craft as a click script built on ToWorkshop. The steps are ButtonStartWorkbench, the scrap and pyrotechnique tabs with their resources, TryToCraft, then ButtonBack. The tutorial hands over the materials and money, so no setup is needed. I'll append the ButtonStartHangar click to the same script and start the run at 6.5 seconds, which is before the craft begins. After a further 2.8 seconds CRAFT_WEAPON_ONE should be unlocked, CRAFT_WEAPON_TEN still locked, and nothing synced yet. One more second should bring the game to CUSTOMISATION and sync CRAFT_WEAPON_ONE. I'm assuming the scripted timestamps land in that order. The 2.8-second window has to cover the craft progress, so I should check it against the routine's duration.

The second half of that test used to craft a laser and expect a count of 2. That relied on the helper again. Going through the workbench a second time would need materials the tutorial doesn't give. So the second Isolated.Run will only check that WEAPON_CRAFTED persisted at 1 and the achievement stayed unlocked, which is what the test name promises anyway.

For the encyclopedia test, I'll kill the level's real turret instead of a fake pirate. I'll find the TurretAIView whose name starts with EN_Turret. I'll hold the plane 40 units off it on the plane's current bearing, using StartTests.HoldAt, because ramming would kill it without credit. Then I'll fire ShootWeapon while aiming AimHorizontal and AimVertical at the turret's x and z. This runs in a loop of up to 300 steps of 0.1 seconds, and stops when Unity's null check reports the turret destroyed. The level may also contribute non-enemy entries to CurrentRun, so the assertion narrows to IEncyclopediaEnemyEntry. The global list must still be empty at that point.

Then the run ends properly. I'll add a small Hold helper that sets a Rewired action, runs some seconds and resets it. ReturnHome goes for 1.5 seconds, then MoveHorizontal at -1 for 4 seconds to steer the dive left past whatever sits on its line, then 6 seconds to land. After that I click ButtonWorkshop and ButtonStartEncyclopedia. The old check that the single entry is an enemy and that there is exactly one row becomes two checks: exactly one enemy entry in GlobalList, and a contentPanel child count equal to GlobalList.Count, since other entries may now show up. Going back should return to WORKSHOP. The run start moves from 12 to 11 seconds. I need to check the timing is still safe before the turret fires or the plane collides.

The Enemy helper and the CraftWeapon helper both go away, so I must make sure no other test in the file calls them. The risky parts are the timing-sensitive ones: the craft duration, the 300-step kill budget, and the steering needed to get home. The tests should pin down the real outcomes: achievement unlocked but not synced until the hangar, the stat persisted, and exactly one enemy credited and listed after a real return.